The objectives manager is hard to read and has a misspelled public method. Its public check for whether a reward is waiting to be claimed is spelled `IsRewardAvaialable`, and every caller has to repeat the typo. The code that restores saved objective progress uses vague local names such as `objs`, `tars` and `tarOrig`. Because of this, it is hard to tell which values come from the save and which come from the objectives defined in code. I want the reward check spelled correctly as `IsRewardAvailable` and the merge logic readable at a glance. Behaviour must stay exactly as it is today.

Today `CreateObjective` builds a `VELTEREL_DR_Objective` from an id, a stat id abbreviated to `assStatid`, a type, targets and two flags, then adds it to `objectivesDict`. A duplicate id still makes `Add` throw. `LoadObjsFromData` pulls saved objectives from `GameDataManager` and skips the work when the result is null or empty. For each saved objective whose id still exists in `objectivesDict`, it looks up each saved target by id among the defined targets with `FirstOrDefault`. When it finds a match, it copies `curr` and `status` across. The problem is purely naming. `obj`, `tars` and `tarOrig` give no hint which side of the merge they belong to. `tarOrig` is actually the code-defined target and `tars` the saved ones, which is easy to misread. I'll use `savedObjectives`, `savedObjective`, `savedTargets` and `definedTarget`, plus `associatedStatID` for the parameter.

The public typo `IsRewardAvaialable` is the only rename that crosses file boundaries. I could keep the old name as an obsolete wrapper that forwards to the new one. However, the callers I know of are inside the project: `UIObjectivesOpener.CheckForUpdate` and the `EconomyTests` assertion. A straight rename with those call sites updated is cleaner than leaving a misspelled shim around. I still need to check for string-based invocation, such as `SendMessage` or an inspector-wired event. The compiler wouldn't catch those, and a rename would silently break them.

Nothing about the logic should move. The null-and-count guard stays, the skip on a missing objective id stays, and the null check on the `FirstOrDefault` result stays. Only `curr` and `status` are copied. `CreateObjective` is private, so renaming its parameter only matters if some call in this class passes it as a named argument, and I'll scan for that. While I'm at it, I'm cleaning up similar cryptic locals elsewhere, like `charData` for glove data and `emmision`. Those are local-only and carry no call-site risk.

For tests, the existing `EconomyTests` case should keep asserting that `IsRewardAvailable` returns false after play with no claimable targets. It's worth pinning down the load merge too. Saved progress should be applied by target id even when the defined targets are reordered. A saved objective or target whose id no longer exists should be ignored without error. A null or empty save should leave the defined objectives untouched.